Other code, including the payment and attribution platform glue, expects the account manager to supply the publisher account id and to hold gift entries. The account manager offers neither, so that code cannot compile or run. Without a publisher login, the player's uid should be used as that account id.

Today AccountManager is a lazy singleton with little more than LogoutNow. The platform glue asks it for a publisher account id under two names, FunplusID and IxnelixID, and wants to record gift key/value pairs. Since there is no publisher login step, no separate id exists to store. The most honest source is PlayerData.inst.uid, converted to a string. I make both properties read it on each access rather than caching it. That way a uid that changes after a relogin is always current. IxnelixID simply forwards to FunplusID, so the two can never disagree.

For gifts, a public Dictionary<string, string> with an AddGift that sets by index means a repeated key overwrites instead of throwing. An edge case: if PlayerData.inst is not set yet, the id getters will throw, and callers probably only use them after login. The new platform tests should pin down that the ids match the uid and that AddGift overwrites existing keys.